The distance start and stop entry boxes pick a confusing terminator. Metres get a generic Enter terminator and feet get a Meters one, so the unit keys offered do not match the unit the view is in. Across the GUI, terminator types for the same quantity also go by several different names. Start and stop distance entry should offer metre units in metre mode and feet units in feet mode, using the same distance terminator choice as the other distance entries.

In the start and stop distance handlers, after binding _menuStart or _menuStop to DistView, the code sets unitEntered to TerminatorType.Enter_Term by default. When DistView.DistanceUnit is Ft, it switches to Meters_Term. That looks inverted, or at least mismatched: feet mode gets a metres-named terminator, and metre mode gets a plain enter terminator with probably no unit keys at all. The root cause is the scattered terminator vocabulary. Elsewhere, distance entry is called Distance/English in one menu and MetersAsPrimaryUnit/FeetAsPrimaryUnit in the DTF aid. TerminatorType is being consolidated into unit-oriented names: DistanceMeterUnit, DistanceFtUnit, FreqUnit, TimeUnit and None. So I can fix this by mapping directly onto the distance pair rather than patching the old names.

I keep the existing shape: a metre default, overridden only for Ft, the same as the waveguide-loss path now does. Any other DistanceUnit value therefore falls back to metres, which I believe is intended. Both the start and stop handlers need the identical fix. The sibling menus, the DTF aid and the frequency and IFBW callers also move to the new names, and any remaining uses of the old enum members still need a look. A test should open start and stop entry in both metre and feet modes and confirm that the terminator passed to the entry box is DistanceMeterUnit or DistanceFtUnit respectively.